The setup helper has a misspelled doc comment ("prerequesites" on the prerequisite-check method). IsProcessRunning and StopProcess also use vague local names (b, listoutput). Fix the spelling and give these locals descriptive names so the code is easier to read. No behaviour should change.

The summary on the prerequisite check, which mentions PM2 and node.js, misspells "prerequisites". Fixing that is just a text edit. In IsProcessRunning, the result is held in a bool named b. It starts false and becomes true when Process.GetProcessesByName(processName) returns any entries. If an exception happens, it is logged along with GetTrace() and the method still returns b. StopProcess stores the returned process array in listoutput and calls Kill on each entry. Neither name says what it holds, so I'll rename them to running and processes.

These are purely local renames inside the method bodies. Public signatures stay the same, so no callers need to change. The control flow, logging calls and exception handling stay exactly as they are. I'm only renaming, not restructuring, for example collapsing the check into a single Length > 0 return expression, because that would also change the try/catch shape. There is nothing new for a test to cover beyond the existing build succeeding.